Save() keeps a local counter of how many episode entries it writes. Nothing ever reads that counter, which makes it look as if it matters. GetTotalImageCount also stores its fallback result in a throwaway variable just to return it. Tidy both away without changing behaviour, so the property code is easier to read.

In Save(), under Locker, the loop goes over EpisodeProperties. For each entry whose ChangeCount is above zero, it saves the entry through EpisodePropertyLoader.SaveEpisodeProperty, subtracts the entry's count from the shared _totalChangeCount and resets ChangeCount to 0. Alongside that it bumps a local totalChangeCount, and nothing reads it before the method returns. The name is almost the same as the real field _totalChangeCount, so a reader could easily mix the two up. I'll drop the local and its increment and leave the save, subtract and reset steps exactly as they are.

In GetTotalImageCount, the early return from the immediate property stays. The fallback just puts episode.Comic.GetEpisodeTotalImageCount(episode) into totalImgCnt and returns it, so I'll return the call directly. Neither edit should change behaviour. A useful test is still that after Save() every saved entry has ChangeCount at zero and the shared total has gone down by the summed counts.